The language dialog and the other dialogs shared with NorraVo need the MELDEVO host to give them two things. They need a place to write the chosen language so it is picked up again when the language is updated. They also need F1 to open this program's help. Without these, the shared dialogs cannot be used from the MELDEVO main window.

The main form already owns the language menu item and the mode-dependent ShowDlgItems. The dialogs from NorraVo.Dialogs, such as DlgLanguage, expect their host to offer a static entry point for saving the language setting and one for opening help. I plan to add a write-only static LanguageInSettings property that stores the value through Storage.Instance.Write under "ActiveLanguage". UpdateLanguage probably reads that key back, but I still need to confirm this. I am also adding a static OnOpenHelp that calls GlobalInfo.ShowHelp("HelpTopic_Unknown", true). That is the same call the local dialogs such as DlgComment make on F1.

Static members fit because the shared dialogs have no reference to this form. A setter with no getter is enough, since the dialog only writes the value. The NorraVo.Dialogs using directive has to be added. The shared library's assembly reference has to be added as well. I should check that DlgLanguage's expected member names and signatures match these exactly. A test should pin down that choosing a language through DlgLanguage stores "ActiveLanguage" and that UpdateLanguage then applies it. It should also check that F1 in a shared dialog opens the generic help topic.